The task status enum is being renamed so its members carry the Chinese workflow-stage names used in the application process (declaring, pending review, failed group review, failed leadership review, passed group review). This page's status check still uses the old English member names and has to match the new names so it compiles and keeps gating the same stages.

This page checks `_task.Status` against five members of `DataAccess.Model.Task.Enum.TaskStatus`: Assign, InProcess, Return, Callback and Passed. If any matches, it goes into the branch that checks `UserId <= 0`. The enum now names its members by workflow stage: 申报中, 待审核, 总课题组评审未通过, 全教工作领导小组审核未通过 and 总课题组评审通过. The old names no longer resolve, so the condition has to refer to the new ones.

I map them in order, one to one: Assign to 申报中, InProcess to 待审核, Return to 总课题组评审未通过, Callback to 全教工作领导小组审核未通过, Passed to 总课题组评审通过. The set of stages that reach this branch should not change. I still need to check that the underlying enum values match the old ones, in case stored statuses rely on them. Other pages probably compare against the old names too and will need the same change. A test should confirm that each of these five statuses enters the branch and that any other status does not.